The OCSP collection classes implement the DER serialization contract through names that carry no meaning: an interface `isgga`, a tag enum `gemlk` with member `tjvym`, a factory method `aollj`, and a backing list `ektbm`. The code is hard to read and review. I want these renamed to descriptive names across the OCSP code, with no change in behaviour.

Today OcspSingleResponseCollection derives from CryptographicCollection, passes `gemlk.tjvym` to the base constructor, and explicitly implements `isgga.aollj`. That method ignores the tag, the constructed flag and the third argument, creates a new OcspSingleResponse, appends it to `ektbm` and returns it so the parser fills it in. Someone reading the code cannot tell from these names that this is the DER sequence tag or the child-component factory. I am renaming the interface to IDerSerializable, the enum to GeneralTag with the member Sequence, the method to CreateInnerComponent, and the list to InnerList. I am also renaming the parameters to tag and index, because the other classes switch on that third argument as a position.

Because the renames reach the interface, the enum, the base class and the decoder and serializer types, every implementer has to change in the same step. That covers the request and extension collections, OcspResponse, RevokedInfo, OcspSingleRequest and probably others. Names I cannot place with confidence, such as `oumqw`, `ftrmn` and `gbmca`, I am leaving as they are. A round-trip test should confirm that encoding and decoding a response with several single responses gives the same bytes and item count as before.